The ping routine carries explicit casts from IPEndPoint to EndPoint when it sets up the server and local endpoints. Those casts are upcasts that do nothing and add noise. The code should read cleanly, with no casts that serve no purpose and no change in behaviour.

In the ping setup, I build ipepServer from the first IPv4 address of the resolved host, and ipepLocalServer from IPAddress.Any with port 0. I then assign each one to an EndPoint variable, epServer and epFrom, through an explicit (EndPoint) cast. IPEndPoint derives from EndPoint, so this is an implicit widening conversion. The cast is redundant, and analyzers and readers will flag it as clutter. I'm dropping the cast and assigning directly. I'm keeping the separate EndPoint-typed locals rather than declaring the IPEndPoint variables as EndPoint from the start. The socket calls that probably take epFrom by ref need a variable of exactly type EndPoint, so having both variables is the simplest way to keep those calls compiling.

Nothing changes at runtime. The variables still hold the same object references, and the compiled output should be the same. No other code needs touching. No new test is needed beyond the existing ping behaviour still building and running as before.